Scheduled reports can be written to disk as PDF files, but nothing delivers them. The server's report schedule needs each generated PDF emailed to one or more recipients, separated by ";", through an SMTP server that requires a login. Today someone has to fetch the file by hand. Each recipient should receive a mail whose subject and body are the PDF file name, with the PDF attached. If the mail server cannot be reached, the failure should be reported to the console rather than thrown, so an unattended scheduled run is not brought down.

The report factory can already build a report and export it to a file. Its error handling catches exceptions and writes "Unknown Exception occurred" plus the full exception text to the console. The exporter that the scheduler calls builds the file name from the rule name and a timestamp, then wants to mail that file. The factory has no way to send it, so I am adding a mailing step to the factory beside the export, with the same console-reporting style.

I plan to use System.Web.Mail's MailMessage and SmtpMail. That probably fits the framework level this COM-visible code targets better than the newer mail classes would. The message takes From, To, a subject and a plain-text body, both set to the PDF name, at low priority. The file goes in as a Base64 attachment. For authentication I set the CDO configuration fields for smtpauthenticate, sendusername and sendpassword, with the sender address as the user name and the given password. The To string passes through unchanged, so a ";"-separated list should reach every address. The test has to confirm that rather than assume it.

There are two edge cases. First, the attachment path is plain concatenation of directory and file name, so the directory must already end with a separator. I will note that in a comment, and the caller's doc comment says the same. Second, a send failure surfaces as System.Web.HttpException. I catch it, print its message and full text, and let the method return normally, so an unreachable server is logged and not thrown. Anything else except an IndexOutOfRangeException, which prints usage text, falls to a general catch that prints in the existing style.

The tests should export a real rule and check that each of two recipients gets exactly one mail. Each mail should carry the PDF name as subject and as the attachment filename, and its Base64 content should equal the file on disk. An unknown rule should throw before anything is mailed. A direct send to an unreachable host should return without throwing and deliver nothing.